The spread designer's wizard does not build: the wizard's controller relies on shared behaviour that is missing, and pages read the spread from a member that is gone. After a wizard page changes a spread property, the spread should redraw, the designer should be told, and the smart-tag panel should update.

Today WizardController declares Spread, NotifyComponentChanged and RefreshDesignerActions as plain public members. It names a base class that is not defined yet. NotifyComponentChanged and RefreshDesignerActions dereference Spread.Site without checking it, so they must only run for a sited spread. I want one base that declares these three members as abstract and holds the refresh helpers the pages call. Those helpers return early when the spread is null, and call the two designer hooks only when Site is not null. That keeps the unchecked Site access safe without adding guards in the controller. The controller's members then become overrides; without that, the abstract members stay unimplemented and the controller does not compile.

Other code needs a look too. WizardPage should read the host's Spread, and ScrollBarTabStripPage should use TabStripPlacement.WithHorizontalScrollBar. Tests should pin down three things. A null spread does nothing. An unsited spread is invalidated or laid out without calling the designer hooks. RefreshForm refreshes the form, or the spread itself when it has no form.